On Android with Google Play Games, reporting achievement progress right after sign-in, before achievements finish loading, crashes with a null reference. When the app resumes during a login that is already running, a second login can start, and the result gets handled twice. Both paths should behave cleanly.

Today the progress-reporting method checks only Social.localUser.authenticated and then loops over _achievements.Length. As the existing comment already says, _achievements stays null until LoadAchievements returns, even while authenticated, so any report in that window throws. I could return early or queue the report. But the code after the loop still reports the progress, so the simplest fix is to guard the loop with a null check. The lookup is skipped and the report still goes out. I need to check what that later reporting code does when the matching achievement was never found, since that is probably the normal case here.

In the login path, _isLoggingIn is set before Authenticate. On resume a second login can start, and then two callbacks fire. If the handler clears the flag when it finishes (I should confirm it does on both the success and failure branches), then checking !_isLoggingIn at the top of the callback means only the first callback to finish acts, and later ones return. Tests should cover reporting progress while _achievements is still null, and two Authenticate callbacks producing a single outcome.